The Clone method on ListOZIS_Communicatie_UpdateLDAP stores `this` in a temporary local before iterating. That local adds nothing and makes the method harder to read. The method should read plainly and give exactly the same cloned result. Similar list classes probably need the same tidy-up.

Clone creates a new ListOZIS_Communicatie_UpdateLDAP and copies FieldName and ParentClassIdentifier across. It then walks the items and adds each item's Clone() to the new list. Before the loop it assigns `this` to tmpListOZIS_Communicatie_UpdateLDAP and loops over that local. The local is only an alias for the same reference. It does not snapshot or copy anything, so it gives no protection if the list changes during enumeration. It is just noise that makes a reader wonder whether a copy is being taken.

I will delete the alias and enumerate `this` directly. Nothing else in the method changes, so behaviour is identical. The item order, the deep cloning of each element and the copied properties all stay as they are. The same pattern probably appears in the sibling list classes and should get the same cleanup there. A test only needs to confirm that the clone has the same count, the same FieldName and ParentClassIdentifier, and element instances distinct from the source.